When a PV module is selected for the roof drawing, the roof control only redraws. It never takes over the module's real size, so modules are still laid out with whatever portrait and landscape sizes the control held before. The drawn modules should match the actual module, adjusted by the host program for the chosen mounting system, in both portrait and landscape. The program that hosts the roof control also needs a plain way to reach the drawing surface, the drawing data, and a placed module by its id.

Right now aktualisierePVModul ignores its argument and only calls Refresh on RoofElemente1. The portrait and landscape display sizes, m_ModulSizeHochkantDarstellung_mm and m_ModulSizeQuerDarstellung_mm, are never derived from the module. Part of the cause is that the IPVModul interface has no dimensions at all. So I am adding Laenge_mm and Breite_mm to it, defined in portrait terms: width is horizontal, length runs down the slope. Every implementer of the interface then has to provide both properties, and I still need to look up which classes those are.

The raw dimensions are not what the drawing should show, because the mounting system can add gaps or clamp widths. The control already has the event eventModulGroesseAbhaenigVomGestellsystemBerechnen, which lets the host adjust sizes, so I raise it rather than computing mounting details inside the control. I raise it twice, once for portrait with True and once for landscape with False. Before each raise I reset breite_mm and laenge_mm from the module, so the landscape pass does not start from values the portrait handler already changed. For portrait the size is width × length. For landscape I build the Size as length × width, which keeps the meaning that Width is horizontal and Height is along the slope.

There are some edge cases. If the argument is Nothing, I leave the stored sizes alone and still refresh. CInt rounds fractional millimetres, which is acceptable for drawing. If no handler is attached, the raw dimensions are used. The values only come back adjusted if the event declares those parameters ByRef; I need to check that.

The host also needs names for the control's parts. I am adding read-only properties that return RoofElemente1 (RoofElemente, Zeichnung) and DatenZeichnung (RoofData, DachDaten, Data), plus setDaten to replace DatenZeichnung. PVModulNachId forwards to getPVModulAusListe. A property named Data typed as Data.Dachzeichnung may be ambiguous with the namespace, so I need to confirm it compiles.

A test should check three things. With no handler, portrait equals (Breite, Laenge) and landscape equals (Laenge, Breite). A handler that changes the values only in the portrait call must leave landscape unaffected. Passing Nothing must not throw.